The task log misbehaves when a task unlocks before the one listed before it has a row. The wrong icon gets marked done, the new task's row can be added a second time, and marking a task unread finds it by list position rather than by id. Separately, opening the video panel leaves the other panels showing, and the main menu carousel may stay non-interactive after closing it. The panel tests should pin down the fixed behaviour so these regressions are caught.

TaskLogHandler has three fragile assumptions. When a done task's row is created, its icon is looked up by the row's sibling index, but rows and icons only line up if every earlier task already has a row. After the row loop, the next task is created at container.childCount. If the arriving task's row was just created inside the loop, that position can be the same task again, so its row appears twice. UpdateUnreadList passes the list index a to OnNewtaskLogArrived, which compares it against ids. I am changing the handler to find the icon by taskLogList.IndexOf(unlock), to create the next task after the one that arrived, and to pass the id. I prefer these to reordering the rows, because the icons are already built in list order and that order is the stable key.

The test should reuse the existing scenario where rows 1 and 2 exist. It notifies an unlock for id 4 and asserts that the row ids read 1, 2, 4, with no duplicate. It also checks that icon 2 (task 3) is not done while icon 3 (task 4) is. Then UpdateUnreadList(2) should mark the second row done, which shows the lookup uses the id.

For panels, PanelHandler does not yet hide Setting, InvestigationSnapShot and Reset when the video panel opens. It also does not show them and schedule EnableMessenger when the video panel closes. In the shared open/close helper I want to assert two things. While any panel is open, every sibling Panel should report Show=False. After closing, every carousel item's CanvasGroup should be interactable again. Covering all panels in the helper catches the video case without a special test.